When the FT Data Viewer main form opens and the event log pane is first shown, the charts/events split in the lower area does not land at the intended proportions. The split between charts and events, and possibly the outer split too, can come out wrong. The designer-set layout should hold on startup so the event log appears where expected.

In InitializeComponent, splitContainer2 gets Panel2Collapsed set to true before its Size (756×700) and its SplitterDistance of 520 are assigned. Neither splitContainer1 nor splitContainer2 is wrapped in SuspendLayout/ResumeLayout; only the form is. A SplitContainer checks SplitterDistance against its current size and panel state at the moment the value is set. So setting it on a collapsed, still default-sized control can lead to the value being clamped or reinterpreted, and the log pane opens at the wrong height when it is later uncollapsed. I'm fixing the order instead of re-applying the distance in a Load handler. That keeps the designer code self-contained and matches the usual designer pattern: size first, then distance, then collapse.

I suspend layout on both split containers right after the controls are created, and resume them with false just before the form's own ResumeLayout. That way nothing lays out half-configured. I'm giving splitContainer1 the same treatment because it probably has the same problem. Its properties sit outside the lines I'm changing, so they still need a look. A test should open the form, expand Panel2 via the event log buttons, and check that splitContainer2.SplitterDistance is still 520.